The VISA instrument base class can only send text commands and queries. The new Agilent signal generator drivers (E4438C, N5182A) need more from it. They must return the instrument to its default state, tell which model they are talking to, and download binary arbitrary-waveform data.

Today the base class writes plain strings through m_session.Write in SendCommand and reads replies with QueryString. It can optionally store the *IDN? reply in Identity when it connects. Nothing sends binary payloads, and each driver would issue *RST itself. Waveform downloads need an IEEE 488.2 definite-length block: "#", then the digit count of the length, then the length, then the raw bytes. I am putting that framing in one helper so no driver builds it by hand. I format the length with the invariant culture and pass the bytes through the session's overload that takes both a string and bytes. That overload still needs a check on the session type. An empty array frames as "#10", which is valid. A length of ten digits can't be expressed with a single digit count, but that is far beyond realistic waveform sizes.

I am making the reset method virtual so a generator can add its own steps after *RST. I am exposing the model through m_model.Value, which is probably computed lazily from the identity. That way the N5182A can decide on connect to switch to the E4438C command language. The tests will create the drivers through the plug-in's VFInstanceCreator, as the host does. They should pin down three things: the E4438C output toggles, its trigger mode reads back as "RES", and an N5182A reports "E4438C" as its language.